Editing a floor's door settings on an elevator controller does not work. For example, changing the open delay in 修改门信息 for the first floor and saving should send the floor settings to the controller, but that does not happen reliably. Floors should behave like the doors of a newly added controller, with no duress code set, so that door edits on elevator floors reach the device.

When an elevator controller is saved, `SaveFloors` deletes the terminal's `sDoor` rows. It then inserts one row per floor with a name ("地下n层" or "n层") and `DoorDelay` 30, and leaves `ForcePwd` empty. Doors created for an ordinary new controller probably carry an encrypted "FFFFFF" there, meaning no duress code. `frmTerminalAdvance` probably reads and decrypts that column when it builds the door command, so an empty value on a floor likely stops the save from sending anything. I could make the edit form tolerate a missing value. I prefer to fix the rows where they are created: `SaveFloors` will write `gFunction.EncryptDecrypt.Encrypt("FFFFFF")` as `ForcePwd`. That keeps floors identical to ordinary doors for every reader of `sDoor`, not only this form. Floors saved earlier without the value stay as they are until the elevator is saved again. I still need to check whether that matters.

The test builds elevator 23009 through `frmElevator` with `nudUp` set to 2, answers the confirmation and saves. It then opens `frmTerminalAdvance` for door 1, sets `mupDelay` to 4 and saves with "Yes". It asserts that the device recorded command 0x40 with "0014". It clears `sTerminal` and `sDoor` for 23009 before and after.